The boss AI scripts wrap coroutine calls and Unity object checks in redundant casts: `(IEnumerator)` around iterator calls passed to StartCoroutine, and `(bool)` or `(System.Boolean)` around GameObject lookups. This noise clutters the code and hides intent. They should read as plain idiomatic Unity C# with unchanged behaviour.

In the asteroid drill boss, Start passes SetPools() and ActiveHealthBar() through an explicit IEnumerator cast before handing them to StartCoroutine. SetPools also tests the result of GameObject.Find("PoolRockSoft") with a `(bool)` cast before falling back to SetPools9. Both casts are probably redundant. The coroutine methods very likely already return IEnumerator, and UnityEngine.Object converts implicitly to bool, which is true when the object exists and is not destroyed. I should confirm the return types before dropping the cast. If one is declared as something else, removing the cast would change which StartCoroutine overload is picked.

Dropping the casts keeps the same semantics, so the null check and coroutine start order do not change. The same pattern appears in the laser disc, defense wall, shadow cruiser and CheckBoss scripts, and I clean those too for consistency. A `(bool)` removal must keep Unity's lifetime check, not become a plain reference-null test. A quick check should confirm that the drill still disables particleStone and starts SetPools9 when the pool is missing.